When SaveApplicationUrl is called with a code other than the app's configured code, no row is stored if a row with that URL name and app ID already exists under the configured code. Each code should get its own entry, so URLs for different codes are saved correctly.

SaveApplicationUrl checks whether ClientAPITable already has a row matching urlName, applicationId and a Key. Then it inserts a new row whose Key is the code parameter. The existence check compares Key against Settings.APP_CODE, not against code. The check and the insert therefore disagree whenever code differs from the configured app code. A row stored under APP_CODE blocks the insert for any other code. With no row under APP_CODE, calling again with the same non-default code inserts duplicates each time.

The fix is to compare row.Key with code, so the check matches the row that would be inserted. I'm keeping the insert-only behaviour the comment describes, where an existing entry keeps its old version. Turning this into an upsert would change that meaning. Callers that pass Settings.APP_CODE behave as before. I should probably look at those call sites to confirm none rely on the old mismatch. A test should save the same URL and app ID under two different codes and expect two rows. It should also call twice with the same code and expect one row.